The patient management test class has two Dispose methods, one that logs the administrator out and one that resets pending commands and the shown screen, so it does not compile. It needs a single cleanup that does both, so each test starts clean.

Right now PatientManagementTests declares Dispose twice. The first logs out through LoginManager.Instance.AutoLogin(Guid.Empty) when LoggedInUserData is not null, so that commands left behind ask no database for permissions. The second calls CommandManager.Instance.Reset() and shows an empty UserInterfaceModule, so that no pending change leaks into the next test. A class cannot have two members with the same signature, so I merge them into one Dispose and one doc comment that covers both purposes.

I put the logout last, so the reset and the screen change still run as the administrator, in case either one checks permissions. I drop the null check and always call AutoLogin(Guid.Empty). I still need to confirm that this call is harmless when nobody is logged in. Because these managers are singletons, state carries over between tests. A user interface test that assumes an empty screen history probably has to go back through the screens earlier tests left before it asserts anything.